The payment screens build a CurrencyValue and then read its currency code, local amount and foreign amount, but every one of those reads throws "not implemented". The class needs to actually hold and return the values it was built with, so payments can display and post correctly.

Right now the CurrencyValue constructor takes a currency code and two amounts typed as object and discards them. CurrencyCode, ForeignAmount and LocalAmount are object-typed getters that throw NotImplementedException("Payment"). Any Payment screen that builds one of these and reads it back fails. The class has no dependencies and nothing to compute, so I can finish it outright instead of leaving another stub. The constructor will store its arguments in typed properties with private setters: string for the code, decimal for both amounts. I am keeping the parameter order (code, convAmt, amt), with convAmt as the local or base amount and amt as the foreign one, because callers already pass values in that order.

Switching the parameters from object to decimal may break callers that pass boxed or double values, so I need to check each one. A null currency code becomes an empty string so readers never get null. Tests should check that each property returns what was passed in, that null becomes an empty code, and that the local and foreign amounts are not swapped.